In ResourceFileBuilder, the by-ref AttributeReadInfo argument that carries error reporting through state writing is named `context`. That is confusing because the same code also passes a ParameterContext around as `item`, so "context" reads as if it meant that object. I want this parameter to have a name that says it is the attribute read info. The name should match in WriteState, GenerateWithItems and Transform, and in the item-level writers such as the image resource writer, so readers can follow the error-reporting path. Behaviour must not change.

Today WriteState takes a ParameterArguments and a ref AttributeReadInfo called `context`. In one branch it builds a ParameterContext from the data and hands both to GenerateWithItems. That method writes each item whose kind has a writer, passing the same ref value down, and skips kinds with no writer. Transform also forwards to GenerateWithItems. So "context" means the AttributeReadInfo, while "item" in the same methods is the ParameterContext. The doc comment for GenerateWithItems says the parameter is "where errors are reported to", which shows what it actually is. I'll rename it to `readInfo` everywhere it appears here, including that param tag.

I considered changing the type or wrapping it, but nothing calls for that. The value only needs to travel by ref through these calls, so a rename gives the clarity with no risk to behaviour. The exception path in WriteState, which logs and puts an ElementStatus element in place of the failed one, stays as it is.

Other code needs the same treatment. ImageResourceBuilder implements IStateWriter's WriteState with the same parameter, and it should use `readInfo` too, so the name is the same along the whole path. The interface declaration and any other IStateWriter implementations probably need a look so the new name is used consistently. C# callers that pass arguments by name would break, so I'll search for named arguments like `context:`. No test should change outcome: existing tests around WriteState and Transform should still produce the same elements and still report errors into the same AttributeReadInfo.